The settings menu handler in GladiatorMenuSetting uses unclear local names: the slider callback parameter is called "vol" though it is not a volume, and the found camera offset component is held in "offse". Rename them so the code reads clearly, with no change in behaviour.

OnValueChange is registered on both SensitivitySlider and CameraAngleSlider. It writes both slider values to PlayerPrefs under _sensitivitySaveString and _cameraAngleSaveString. It then looks up a TPC_Controller.CameraAutoOffseter and calls RepositionOffsets on it if one exists. Finally it looks up a CameraTurner and sets its Sensitivity. The parameter is named "vol", which suggests audio volume even though neither slider controls sound. The local "offse" is a truncated word whose meaning is unclear. I'll rename the parameter to "value" and the local to "autoOffseter", which matches the component type.

The parameter is never read in the body, since the method reads the sliders directly. Renaming it therefore changes nothing, and the AddListener/RemoveListener calls still bind to the same method signature. The null check and the lookup order stay the same, so the runtime behaviour is identical and needs no new test. A quick check that the sliders still save their values and still update the camera is enough.